Several tests get the pistol pickup by spawning a throwaway enemy off-screen just to read its weapon prefab. Each test repeats this setup in its own way, and the stray enemy lingers in the scene. The tests need one shared way to get the dropped weapon and the pistol that does not spawn anything extra.

Right now RuleTests has a private Pistol() that calls SpawnEnemy(false, new Vector3(3, 40)) and reads "_WeaponPrefab" off the result. Pickup_is_collected_once_and_only_after_landing spawns an enemy the same way, instantiates the prefab at (2, 0) and calls Land. Job08 in JobTests repeats that with the enemy at (3, 20). HelperTests rebuilds the pistol lookup inline. Each of these leaves a live enemy in the scene, which could trip later assertions or run in the simulation. The prefab is reachable without spawning anything: EnemySpawner.Instance holds "_LevelScriptables", and the first entry's DefaultEnemyPrefab has an Enemy component whose "_WeaponPrefab" I can read straight from the asset.

So GameTest gets protected helpers for the pickup prefab, the pistol scriptable and a pickup dropped and landed at (2, 0). The private Pistol in RuleTests goes away so it doesn't hide the base one, and the three test files switch to the helpers. This assumes level 0's default enemy drops the pistol, which the old lookups probably assumed too. The existing assertions on parenting, velocity and collection should still pass unchanged.